The Radius connection address for a meter encodes 1 only for Galsanor4 meters and 2 for all others. Any other meter that sits on an RSbus link gets the wrong value, so the connection fails. Every RSbus meter should get 1. The editor's visibility override also needs to keep the base control's normal behaviour.

Right now, when building the Radius address, the code calls RadiusConnection.CombineAddr with a final argument chosen by a type check: 1 if `this.meter is Galsanor4`, otherwise 2. The comment says the same thing. What that argument really depends on is the bus protocol, not the concrete meter class, so an RSbus meter of any other type falls into the "2" branch. I'll test `this.meter.BusType == BusProtocolType.RSbus` instead and update the comment to match. I'm not adding another `is` check, because every new RSbus meter class would need its own edit. I still need to confirm that Galsanor4 reports RSbus as its BusType, so that its current behaviour stays the same.

Separately, OnVisibleChanged in this file overrides the base method with an empty body. That means the VisibleChanged event never fires for subscribers. I'll call base.OnVisibleChanged(e), as the bus editor now does. A test should build the address for an RSbus meter that is not a Galsanor4 and expect 1, and build it for a non-RSbus meter and expect 2.